When a folder's first files are unsupported types, the folder scan goes wrong. The first supported file is always treated as if it were at position 0. Its high-resolution name then does not match what a full search builds, and the follow-up search starts at position 1, so files in between can be added twice or skipped. Two smaller faults sit in the same file. The pressed/enabled multi-value converter throws while its bindings are still unset. A thumbnail that fails to load is still returned half-built. All three should behave correctly without crashing.

When a folder is first opened, the quick pass takes the first file whose lower-cased extension is in the searcher's FileExtensions. It builds a File for it with index 0 and a high-resolution name made with "0" as the index part. It sets FileCount to 1 and queues SearchForFiles to continue from index 1. This only holds if the first supported file really is the first entry that EnumerateFiles returns. The existing comment in SearchForFiles already admits this. If an unsupported file comes first, the quick file gets the wrong index, and its high-res name differs from the one a full search from 0 would build. The rest-of-folder search then starts at 1, which is the quick file itself or an entry before it. The same file can be added twice, and entries can be handled out of step.

The fix is to carry the real position of that first supported file through. I project the enumeration with Select to pair each FileInfo with its index, then take the first match. That keeps a single enumeration and gives the index without counting a second time. Re-enumerating with IndexOf would walk the directory again and could disagree with the first walk. I then use that index in three places. It goes into the File constructor. It goes into the high-resolution name, where the index string becomes firstIndex.ToString() and the numeric argument becomes fileContainer.ID + firstIndex. I still need to check that this is exactly how SearchForFiles forms the name for an entry at a given index. Otherwise the names still won't line up. Finally, the queued task continues from firstIndex + 1. Unsupported entries before the first match are never added, so starting past it loses nothing. FileCount stays 1 for the quick file.

One edge case remains. SearchForFiles re-enumerates on every Count() and ElementAt() call, so a file added or removed between the quick pass and the queued task still shifts indexes. Fixing that needs a snapshot of the listing and is a larger change. I only trim the SearchForFiles comment so it no longer describes the position-0 assumption, and keep the remark that indexes can move mid-loop. When no supported file exists, first is null, info stays null, and the early return still fires.

In the multi-value converter, values[i] can be DependencyProperty.UnsetValue before the bindings resolve, and the hard bool cast throws. I replace the casts with `as bool?`. isPressed falls back to false. isEnabled stays null so Convert sees it as unknown rather than false. I should confirm that Convert handles a null isEnabled in the way the comment intends.

In GetImage, the catch only logs, and thumbnail may still hold a partly initialised BitmapImage that is then returned. Setting thumbnail to null inside the catch means the caller gets nothing rather than a broken image. It never reaches the cache either. Callers should already cope with a null result for missing files, but I'll check how they handle it.

Tests should cover a folder whose first entries have unsupported extensions. The quick file should get the matching index and the same high-res name a full scan would give. The final file list should have no duplicates or gaps, and FileCount should equal the number of supported files. A folder whose first file is supported should behave exactly as before. For the converter, feeding UnsetValue or a non-bool should not throw and should map to false and null. For GetImage, a corrupt thumbnail file should produce null and a logged error.